The window tests never exercise three main-window commands: adding a new search tab through the name prompt, clearing the log, and the busy timer. A regression in any of them would go unnoticed. Add a test that runs these commands end to end. It should check that a named tab appears and is listed in the search menu, that clearing the log leaves only the startup line, and that the tray icon goes back to normal once the window is no longer busy.

WindowTests already drives fMain through Fresh, Run and WhenShown, so a new test can reuse those helpers. WhenShown answers the modal prompt that NewTabToolStripMenuItem opens. The prompt is any non-main form that has a TextBox. I type "Lenses" into it and click the button whose text reads OK once the ampersand is stripped, since the caption may carry a mnemonic. After that I can assert that the tab texts, trimmed because they may be padded, are exactly "Auctions" and "Lenses". I also assert that the new search appears as item 5 of SearchToolStripMenuItem1's drop-down. That index is probably set by how the menu is built, so I want it pinned.

ClearLogToolStripMenuItem should leave only the startup line, "JustDeals 2.2.52 has started.". For the busy path, SetBusy(True) should start tmrBusy. A Windows Forms Timer won't tick without a message loop inside the test, so after SetBusy(False) I call its protected OnTick through reflection. Then I check that the timer has stopped and that appIcon shows the form's own Icon again. The layout of frmOptions is adjusted separately, and it doesn't affect this test.